When the app runs on Mono, survey emails ignore the delivery method and pickup directory set under the SMTP mail settings in config. Mail should follow the configured settings, for example dropping messages into a pickup folder, so delivery works as configured and tests can read the sent messages.

The mail helper creates a bare SmtpClient and relies on it picking up its settings from the mailSettings/smtp section. On .NET Framework that happens. Mono's SmtpClient, though, does not read the delivery method or the specified pickup directory from that section. So a config that asks for messages to be written to a folder is probably ignored, and the client tries to use the network. I plan to read the SmtpSection through ConfigurationManager and copy DeliveryMethod and SpecifiedPickupDirectory.PickupDirectoryLocation onto the client before sending. I don't want to swap out the client or hard-code a path, since that would split behaviour between environments.

There are edge cases. If the section is missing, the cast gives null. If no pickup directory is configured, PickupDirectoryLocation is likely empty, which is probably harmless when the method is Network, but it is worth checking. I also need the System.Configuration and System.Net.Configuration usings. A test should send a survey email, find the .eml file for the user in the configured pickup folder, and check that the merged body text and the "Sent" email-log entry are there.